The constructors and setter of BonusSettingsActionLogic are hard to read. Types are written with full namespaces, such as the server interface, the GUID list element, the read-only list and the session data cache. Each delegate handed to the bean also carries an explicit cast to its Action type. None of this affects behaviour, but it hides what the class does and makes the signatures long. Please tidy this class so it reads like the rest of the codebase, using short type names and plain delegate assignments. Behaviour and public signatures must stay exactly the same.

BonusSettingsActionLogic keeps a BonusSettingsBean, an IServer and a nullable list of BLBaseGUID promo bonus types. The two-argument constructor wires five bean callbacks: Add, Edit, View, AddBonus and EditBonus. It also fills bean.BonusSettingTypes from the session data cache for the given server. The three-argument constructor chains to it and stores the list. SetAvailablePromoBonusTypes stores a new list and invokes bean.ShowAvailableSettings if that callback is set. All of this is right. The trouble is only how it is written. Four types carry their full namespace, and every callback assignment has a cast to an Action type that the target property already defines.

The fix is to use the short names IServer, BLBaseGUID, IReadOnlyList and SessionDataCache. Method groups and lambdas can then be assigned straight to the bean properties. The compiler takes the delegate type from the property, so the casts add nothing. Another option is a using alias for each long name. That still leaves an extra name to follow and does not match how the rest of the file reads, so plain short names are better.

The short names only compile if the file already imports System.Collections.Generic, the BizLogic namespace and the Reports.Common namespace. Nothing else in the project changes with this, and the using block sits above the class, outside what I am touching. Before relying on it I should check those imports are in place, and add any that are missing. I also need to check that no other imported namespace has a type with the same short name, such as another IServer or SessionDataCache. If one does, the short name would be ambiguous or would bind to the wrong type.

Removing the casts carries one risk. If Add, AddBonus or EditBonus were overloaded, the cast may have been picking the overload. Assigning to a property of a set delegate type still resolves overloads against that type, so the same method is chosen. The Edit and View lambdas get their parameter types from the property's Action of BLBaseBonusSetting and Control, just as the casts gave them. The null default of availablePromoBonusTypes, described in the summary comment, stays as it is. So does the null-conditional call to ShowAvailableSettings.

Because nothing should change in behaviour, the main check is that the project builds without new warnings. A small test is still worth having. After building the logic with a bean and a server, it should check that the five bean callbacks are not null and that BonusSettingTypes matches the cache's constants for that server. It should also check that SetAvailablePromoBonusTypes passes the same list to ShowAvailableSettings.